In the HerCut sprite-cutting code, the sprite's texture is held in a one-letter local named `l`. That letter is easy to misread as the digit 1 or as capital I, and it says nothing about what the variable holds. Please give it a name that makes clear it is the whole sprite sheet being sampled. Behaviour must stay exactly the same.

The method gets `sprite.texture` and stores it in `l`. It then uses `l` in four places: to read the sheet size into `tw` and `th`, as the source of `Graphics.Blit` into the temporary `src` RenderTexture (scale `hi - lo`, offset `lo`), and as the argument to `GpuCopy.Encode` when reading the pixels back. Next to `lo`, `hi`, `W`, `H` and the row-major index comments, a bare `l` is hard to read and looks too much like `1`. The comments around it already call it "the sheet region", so `sheet` fits both the comments and what the value is: the full atlas texture, not the sprite's own rect.

This is a pure rename inside one method. Every use of `l` has to switch to `sheet`, and nothing else changes: the clamping of `W` and `H`, the blit arguments and the readback all stay as they are. I'll check that `sheet` doesn't clash with another local or a field in the same scope. No new test is needed beyond the method compiling and producing the same cut as before.